The Sudoku grid does not draw the thicker lines between its 3×3 boxes. The cells in each row sit evenly spaced, except for a one-pixel step between the sixth and seventh cell. The 3×3 box rule is also broken everywhere it is used: when a digit is typed, when candidates are worked out, and when the answer is calculated. Those code paths either look at the wrong cells or fail outright. The grid should show a clear two-pixel gap before cells 4 and 7 in each direction. Digits should be refused when their own box already holds them, and the solver should produce boxes that are valid.

Every box calculation in the form has the form (n + 2) \ 3 * 3, and the layout uses (x - 1) \ 3 * 2. The intent is "integer-divide, then multiply". In VB, though, * binds tighter than \, so these parse as (n + 2) \ 9 and (x - 1) \ 6. The comments state the intent: x = 4 should give 5 + 96 + 2 = 103, and for n = 5 the box should run from 4 to 6. The code gives neither.

The bad parse has a different effect at each site. In the layout, (x - 1) \ 6 is 0 for x from 1 to 6 and 1 for x from 7 to 9. So the only offset is one extra pixel between the sixth and seventh cell, instead of two pixels before the fourth and the seventh. In the box loops, the upper bound (n + 2) \ 9 is 0 or 1, and the lower bound is that minus 2. The loops therefore start at -2 or -1. That is probably an index out of range on Labels or Number, which would make the key handler, the candidate counting around line 177, and the two Count loops near lines 246 and 268 throw. Even if they did not throw, they would visit cells outside the real box.

The fix is to put parentheses around the division at every site: ((n + 2) \ 3) * 3 and ((x - 1) \ 3) * 2. I also considered writing 3 * ((n + 2) \ 3), or pulling out a helper that returns the first index of a box. Parentheses keep each expression recognisable next to its comment and touch nothing else, so I prefer them here. The five sites need the same edit: the key-press check on NowX/NowY, the Left/Top layout, the possibility pruning, and both Count loops. I also update the comment for n = 5 so it shows the grouping the code now uses.

With the grouping fixed, a box over indices 1 to 9 maps as follows: 1–3 gives 1 to 3, 4–6 gives 4 to 6, and 7–9 gives 7 to 9. The edge values 1, 3, 4, 7 and 9 all land in the right box. In the layout, x = 1 adds 0 and x = 4 adds 2, which gives 103 as the comment says, and x = 7 adds 4.

Tests should pin all three effects. The first is layout: the gap between neighbouring cells is 26 pixels when n Mod 3 = 1 and 24 pixels otherwise, for both Left and Top. The second is entry: after placing a 5 at (2, 2), a 5 is refused at (3, 3) even though that cell shares neither row nor column, and the refusal is marked with the blue highlight. The third is the solver: on a puzzle that needs backtracking, every row, column and box of the result holds exactly 1 to 9, the given digits are unchanged, and the solved cells are coloured green. A puzzle with no solution should still report "Error".